ChargeDlg listens for player-info updates through a protocol ID tied to one backend (CenterToGWCSDefine.PROTOCOL_PLAYER_INFO). Other dialogs each use their own ID scheme for the same event. All dialogs should hook one shared message-code set, so player-info notifications reach every dialog consistently.

ChargeDlg registers OnHookPlayerInfo in its constructor under (int)CenterToGWCSDefine.PROTOCOL_PLAYER_INFO and unregisters it in Dispose. Dialogs elsewhere hook the same kind of event under unrelated enums: CMDID.PlayerInfo, MsgNo.UpdatePlayerInfo, MessageID.SMSG_GAME_INFO, and so on. The dispatcher is being moved to a single MessageCode table. A hook left on an old ID would probably never fire once player-info is dispatched under the unified code. The fix is to key both the register and unregister calls on MessageCode.MSG_UPDATE_PLAYER_INFO_CODE, the same constant the other dialogs now use.

The two calls must change together. A mismatched pair would leave the handler attached after Dispose. The existing comment already warns that an undisposed dialog stays hooked. The handler and the Dispose order stay untouched. A test should check that a player-info update dispatched under the new code reaches ChargeDlg, and that nothing reaches it after Dispose.